When a machine part is split off from its hierarchy, it becomes the root of its own structure. The machine part refresh is never told about this. As a result, the part keeps its hierarchy membership, for example its in-hierarchy tag, even after the split request has been cleared. Split-off machine parts should properly leave their hierarchy group so that later machine logic treats them as standalone roots.

Right now the split loop removes `Parent` from each child. It then invokes the `HierarchySplitCompleteEvent` C# delegate for every child and for the entity itself, and finally clears `RequestHierarchySplit`. That delegate only reaches this system's managed listeners. The machine part refresh chain, which sits behind `MachinePartHierarchyBarrier`, never learns that a part is now its own root. Because of that, `InHierarchyTagComponent` stays on the entity. I'll route both announcement sites through one helper. It keeps the existing delegate call, and for entities that still exist and carry `MachinePartComponent`, it also writes the event through the barrier's singleton `HierarchySplitCompleteEvent.Writer`, with `RootMachinePart` set to the entity itself. I'm writing through the barrier rather than adding another delegate subscriber so the refresh runs on the barrier's structural-change schedule, not in the middle of the loop.

Edge cases: the barrier may not exist in some worlds, so I look it up with `GetExistingSystem` and skip the write if it's null. I also check that the entity exists before `HasComponent`, since children may already have been destroyed. I still need to confirm that the event type has a `RootMachinePart` field and a `Writer` singleton. A test should create an elemental machine part with the in-hierarchy tag and a split request, run two frames, and assert that both components are gone.